The static class that every wrapper in ConnectWrapper calls into for native work is named Module1. That name says nothing about its purpose. It is used for allocation, deletion, string and ID marshalling, pointer creation and release, and enum constants. Anyone reading TTopicStore, TTopic, the handle classes or the search-result and connection-list wrappers has to guess what Module1 is. The helper class should have a descriptive name, and every caller should use it, with no change in behaviour.

Right now allocation, deletion and marshalling in this wrapper go through Module1. TopicStoreHandle allocates a 16-byte block with Module1.@new and fills it with Module1.CreateTopicStorePtr. If construction throws, it frees the block with Module1.delete passing the same 16 bytes. The TopicStoreState enum takes LIVE and NOTACCESSIBLE from Module1. The TopicStoreID and Name properties read through Module1.GetID and Module1.ReadString. The sibling files follow the same pattern: TopicHandle, IdentifierHandle, the disposers that pass explicit sizes of 72, 24 and 160 bytes, and the search-result deleting destructor.

The only need here is readability. Module1 is an unclear name for what is really the native interop surface, so I rename the class to NativeModule. Adding an alias or forwarding shim would leave two names in use, which is worse than a single clean rename. The change is purely mechanical. Every call site keeps its arguments exactly as they are, so the sizes handed to delete, the constructed flag in the try/finally, and the enum values all stay identical.

The class definition itself has to be renamed, along with each reference across the wrapper files. That includes the handle partials, TTopic, the identifier wrapper and the other classes that change alongside this file. I still need to search the project for any remaining Module1 usages, including files not touched yet, because a missed one will stop the build. There is no new behaviour to test. A clean build plus the existing tests for creating and disposing topic stores and topics should confirm nothing shifted.